The wrapper methods in this part of the Module partial class call native helpers with short, meaningless names such as bxg, bxh, bxp, btq, alz and blf. Nobody reading AddReference, ReleaseObject, the smart-pointer release, the affine and 5x5 matrix copies, or the ortho data section accessors can tell what is being called without tracing each helper. That makes the reference counting and teardown paths hard to review. Every call site should instead name the helper after what it does. Runtime behaviour must stay exactly as it is.

Right now each wrapper hands its work to a helper whose name says nothing. AddReference on DotNetByteArrayDataBuffer and on DotNetStream calls bxg on the synchronized_ref_count at offset 8. The smart-pointer copy calls bxg only when the pointer is non-null. The ImagingManager release calls bxh and, when it returns zero, calls byi and then delete. ReleaseObject calls bxp on the I_Object. LockData, ReadData and WriteData pass the GCHandle target array to bcr, bcs and bct. The affine and 5x5 matrix copies go through btq over 6 or 25 doubles. The ortho section wrappers use alx, alz, bys and blf. The logic itself is fine. The trouble is that the names hide which calls raise a count, which drop it and which destroy.

I want to rename the helpers after their roles. bxg becomes ref_count_add_ref and bxh becomes ref_count_release. bxp becomes I_Object_dtor and byi becomes ImagingManager_dtor. bcr, bcs and bct become lock_array_segments, read_array_data and write_array_data, and btq becomes copy_doubles. alx becomes ortho_data_section_ctor, alz becomes ortho_data_section_get_section, bys becomes ortho_data_section_get_size and blf becomes compute_max_sizes. Every argument, cast and offset stays identical. That includes the 0 passed to the add-ref, the std._Scalar_ptr_iterator_tag default, and the dimension count read from the first int of the section. Only the callee name changes.

I could also add a thin named wrapper around each cryptic helper and leave the old symbols in place. I don't want that. It adds a layer, and two names for the same thing would drift apart. Some callers elsewhere currently reach the count through Module.AddReference(rawImp, (uint)0) and Module.ReleaseReference(imp). Those are better served by calling the count helper directly with a cast to synchronized_ref_count, as the text-layout and path-list wrappers can do. Whether those AddReference and ReleaseReference overloads then become unused, and can go, still needs a look.

The rename has to be applied everywhere, or the build breaks. The helpers are members of the partial Module class, so each declaration has to be renamed together with every call site. That covers the intrusive-pointer helpers, the formatted-text-layout release (where asm also gets a readable name), the range destroy for path-list entries, the ortho size copy, and the LockedOrthoData wrappers. Comments that still mention the old names, such as the one citing bxh and byj, should probably be updated too. While there, the null pointer argument to RaiseException should be written as null rather than 0.

The edge cases live in the logic I must not disturb. The ImagingManager release must ignore a null pointer. It must also run the destructor and delete only on the call whose release returns zero, destructor first. The smart-pointer copy must leave the count untouched for a null source. The 5x5 assignment must still skip the copy when t2 equals result. Each copy has to keep its exact bounds: t2 plus 6 for the affine, t2 plus 25 for the matrix.

A test should pin down behaviour, not names. Copying a non-null smart pointer raises the count by one, and copying a null one does nothing. Releasing the last reference to an ImagingManager destroys and frees it exactly once, and an earlier release does not. The affine copy reproduces all six doubles and the matrix copy all 25. Self-assignment leaves the matrix intact. ReadData and WriteData round-trip bytes through a byte array buffer. GetElementCount and GetDataSize return what they did before. A clean build across the whole Module partial class then confirms that no old name is still in use.